The local variable in `currentBC` in ButtonControl is called `obj`, which says nothing about what it holds: the bet tray object for the given ID. Rename it so the method is easier to read, and keep its behaviour exactly the same.

`currentBC(int ID)` starts with a local `obj` set to null. For ID 0 it assigns the parent GameObject of `singleBetContainer`. For ID 1 it assigns the parent of `doubleBetContainer`. Any other ID gets `tripleBetContainer` itself. Then it returns the result. The generic name `obj` hides what callers get back, which is the tray holding the bets for that mode. I want the name `tray` so the intent shows.

This is purely a rename inside one method. The signature stays `protected virtual GameObject currentBC(int ID)`, so overrides and callers need no change. I am leaving alone the asymmetry where the triple case returns the container rather than its parent. It may or may not be intentional and deserves a separate look, but it does not belong in a readability change. No new test is needed beyond confirming the project still compiles and that each ID returns the same object as before.